Several test classes each define their own private copies of the same small lookup helpers. One finds a scene object by path, whether it is active or not. One reads a UILabel's text. One reads a dialogue line's content by id. The menu tests call that last helper DialogueText, while the level screen tests call it Dialogue. These duplicates can drift apart and make new tests more tedious to write. The wanted outcome is one shared, consistently named set of these helpers that every test class uses. Test behaviour must not change.

Today the menu test class has static Go, Text and DialogueText helpers. Go wraps Engine.FindPath, Text reads the UILabel text at a path, and DialogueText pulls content from DialogueManager.GetInstance().getDialogue(id). The level screen tests define Go, Text and a Dialogue helper that does the same as DialogueText. Another test class, the one that moves "Player/Rider" and exercises the line tools, defines its own Go. All of these have identical bodies. The only real difference is the name of the dialogue helper.

The test code already has a shared static holder, Tests.World, which exposes a public generic Find<T>. That is the natural home for these helpers. I'll add public static Go, Text and Dialogue there and give Go a doc comment. The comment matters because Go differs from Find<T>: Find<T> goes through GameObject.Find, while Go goes through Engine.FindPath, and the tests rely on it reaching inactive objects, such as when they assert activeSelf is false. I could instead make a base test class, but these classes already pull helpers in with using static Example.Host. A using static Tests.World fits that style and keeps the test classes free of inheritance.

For the name, I'll go with Dialogue over DialogueText. It is shorter and matches the level screen tests, so only the menu tests need renaming. Those calls are in the teach panel step checks and in the later tutorial hint checks. Each file then drops its local copies and adds using static Tests.World. Whether the local static methods were dropped or kept, a call to Go would still resolve, because C# picks the enclosing type's own members over those from a using static import. So dropping them is about removing duplication, not about avoiding a clash. The level screen file also imports Tests.LevelTests statically, and that still needs a look so I can be sure it doesn't expose any of these names too.

No new tests are needed. The existing tutorial, level screen and tool tests must still compile and pass unchanged. That proves the shared helpers behave exactly like the private ones, including finding inactive objects.